Eight report viewer forms, the warranty card form among them, each carry their own copy of the same code. That code sets up the Crystal Reports viewer, builds single-value parameters, loads a .rpt file from the Reports folder and logs every table on to the database. Any fix to the connection or loading logic has to be made eight times, and the copies can drift apart. I want the warranty card form to rely on that shared behaviour instead of its own copy. It must keep printing exactly the same card, from the same report, with the same parameters.

Today GaranciqForm derives straight from Form and owns everything it needs. It has its own crystalReportViewer1, reportDocument and components fields, a private addParameter helper, and a Dispose override. Its InitializeComponent creates the viewer, docked to fill at 784 by 562, and creates the report document. On load it does the following: loads Reports\Garancionna_Karta.rpt from the program's base directory, builds a ConnectionInfo with server "FENNEREL Soft" and the database taken from GlobalVars.DataBase (IP address plus path, or empty when there is no IP), and applies it to every table. Then it fills a ParameterFields collection from GlobalVars.Garanciq and the stoki list, and hands the viewer the parameters, an empty TableLogOnInfos and the document.

The problem is not a bug in this form. Every line of that setup, apart from the report name and the parameter list, is repeated almost word for word in the other viewer forms: ProdProfForm, OfertaPrintForm, KreditnoIzvForm and the rest. The connection details sit in eight places. I am moving that common part into a base class, ReportViewerForm. Its constructor creates and configures the viewer and the document. It exposes a protected addParameter and a protected showReport(report, pfs, selectionFormula) that does the load, the table logon and the viewer assignment. The viewer field is protected so that each derived form's designer code can still add it to its Controls.

I prefer a base class to a static helper. The viewer, the document and the components container are per-form state, and each form also needs its own Dispose handling; a helper would still leave every form declaring those fields and that Dispose override. Inheritance removes the fields, the Dispose override and the InitializeComponent boilerplate in one move. The per-form parts stay in the derived class: which .rpt to load, which parameters to build, and whether to filter rows.

Some details need care. The selection formula varies between forms. ProdProfForm filters on the sale's primary key and excludes deleted lines, while the warranty card sets no formula at all. So showReport takes the formula and leaves the viewer's formula untouched when it is null, and GaranciqForm passes null. That keeps the viewer at the empty string the base constructor sets, as the old InitializeComponent did. The base constructor runs before GaranciqForm calls InitializeComponent, so the viewer already exists when the remaining designer code adds it to the form. I should check that Controls.Add(this.crystalReportViewer1) is still there and compiles against the protected field. The try/catch around the load stays in the form, so a missing report file or a failed logon still ends in the same error box. addParameter keeps returning null after showing its message, so that behaviour is unchanged as well.

Beyond this file, the other seven forms get the same treatment, each passing its own report name and formula. The base class needs to dispose its components the way the removed override did, which I should confirm once it is written. GaranciqForm no longer uses anything from CrystalDecisions.CrystalReports.Engine, so that using goes. CrystalDecisions.Shared stays because the form still builds ParameterFields.

For testing, I would open the warranty card for a known set of goods and compare it with the current output. The checks are that Garancionna_Karta.rpt is loaded, that NOMER, KLIENT_IME and the other fields, including the multi-value stoki parameter, arrive with the same values, that the tables connect to the configured database, and that no selection formula is applied. It is also worth opening one form that does pass a formula, to confirm it still filters.